Several forms each carry their own copy of the same "pick files and add them to the list" and "remove the selected entry" logic. These include the picture page, the quick-menu Pictures page, the playlist, the media/files page and the sponsor chooser. The copies have already started to drift: one dialog has no filter at all, and the filter strings are repeated by hand. I want every one of these forms to use one shared behaviour, with the image filter defined in one place, so the dialogs stay consistent.

Right now this form wires "Add Picture" to a private AddPictures handler. That handler opens an OpenFileDialog with Multiselect, the "Select Media File" title and an image filter, then appends the chosen names to lbPictures. "Remove" is an inline lambda that checks SelectedIndex >= 0 before calling RemoveAt. The same two pieces appear almost word for word in the quick-menu Pictures page, in frmPlaylist (AddFiles and RemoveItem), in the media page's AddFiles, and the dialog part again in the sponsor Choose handler. The only real difference between the copies is which ListBox they target and which filter they pass, and the media page passes no filter at all.

These forms already share a base class that provides NewButton, so the helpers belong there. PickFiles takes a filter and a multiselect flag and returns an empty array when the dialog is cancelled. AddFiles(list, filter) adds the picked names to a list, and RemoveSelected(list) removes the current entry. An IMAGES constant holds the image filter. I could give each form a parameterless handler, but passing the list and filter explicitly lets each caller state what differs. Returning an empty array also means the sponsor chooser can keep its single-select flow: it only calls SetSponsor when something was chosen. The media page gets an explicit "All Files|*.*" filter, which matches what its unfiltered dialog probably showed before. The playlist keeps its own media filter string.

For this form, both buttons become lambdas over lbPictures with IMAGES, and AddPictures goes away. Tests should check these cases: cancelling the dialog leaves the list unchanged, Remove with no selection does nothing, and a multi-file pick appends the files in dialog order.